The image viewer class has small stylistic inconsistencies: one field is assigned through a redundant `this.`, an event handler is wired with verbose delegate construction, and a cast carries extra parentheses. Tidy these so the class reads consistently, with behavior unchanged.

Initialize assigns `_document` through `this.` but assigns `_context` directly on the next line. The underscore prefix already marks both as fields, so the qualifier adds nothing. In Open, the FormClosed subscription builds an explicit `new FormClosedEventHandler(viewer_FormClosed)`, when a method group converts to the delegate type on its own. In the preview property, the cast to ImageViewerControl wraps `_previewControl.Control` in a pair of parentheses it doesn't need, because member access binds tighter than the cast.

Each cleanup produces the same compiled behavior. The method-group conversion creates an equivalent delegate, so unsubscribing later with `-=` still works in either form, and the cast applies to the same expression. Nothing else in the class needs to change for this, and no test should be affected. It's enough to check that the project still builds and that opening, closing, and previewing an image behave as before.